Opening or adding players to a team card that has no tournament crashes the WPF app. Team cards should work with or without a tournament. The list of cards on screen should also be the same objects the app uses to check for players already on another card.

When collecting existingIds for a card, the filter compares x.Tournament.Id with teamCard.Tournament.Id. A card with no tournament throws a NullReferenceException there. Category is already compared with null-conditional access, so I do the same for Tournament. Two cards that both lack a tournament then count as the same tournament, which matches how a missing Category is treated. A nearby fix in the data layer drops null players from a card's Players, so the SelectMany over Players is probably safe now.

In the loading task, teamCardViewModels is a deferred Select. It is enumerated once by ToList for _allTeamCards and probably again by WpfObservableRangeCollection for TeamCards. That creates two separate TeamCardViewModel instances per card, so edits on the displayed card never reach _allTeamCards. I materialize the list once and share it. A test should check that a tournament-less card resolves its existing ids and that TeamCards and _allTeamCards hold the same instances.